When the call to switch the overlay to a test pattern throws, the background worker dies before it reports anything. Callers never get the ChangedToTestPattern notification. A failed call should be reported as a failure result, so listeners always hear back.

Right now ChangeToTestPatternWorker casts its argument to an OverlayBuffer and calls sbcEndpoint.ChangeToTestPattern directly with the pattern, position and size. If that endpoint call throws, perhaps from a network or communication error, the exception leaves the worker before the OverlayEventArgs is built. ChangedToTestPattern is then never raised, and anything waiting on that event hangs or never updates. Depending on how the worker runs, the exception may also be left unhandled on a background thread.

I want the event to fire no matter what happens, so I'll start bResults as false and wrap only the endpoint call in a try/catch that swallows the exception. The rest of the method stays as it is, so an exception produces the same false-result event a normal failure would. I won't catch around the whole method, because then no event would be raised at all. A test should make the endpoint throw and check that ChangedToTestPattern fires with a false result and the requested test pattern.